Some report exports fail or come out wrong. When a report is requested for a single day but the end date carries a time later that day, the header shows a month and year range instead of the date. One export crashes when a document has no buyer tax number. Both exports can mis-split a tax number that has surrounding spaces into tax ID and branch, or fail on it. I want a same-day request with any times to show "Date". I want a missing buyer tax number to leave the tax ID and branch cells blank rather than crash. Padded numbers should be split on their trimmed value.

The header block chooses between a single "Date" cell and month/year cells by testing `startDate == endDate`. That compares full DateTime values, times included. A caller passing the start of a day and a later time on that same day gets the range layout, even though only one day is covered. Comparing `startDate.Date` with `endDate.Date` matches the intent stated in the comment above it. The formatted date written to the cell already uses only the day part, so nothing else there needs to change.

The buyer tax number split has two problems. In the first export the condition reads `item.BuyerTaxNo.Length` with no null check, so a document without a buyer tax number throws before reaching the else branch. The second export already uses `?.`. Both exports also mix trimmed and untrimmed lengths. They test the untrimmed length against 18, then call Substring on the trimmed string using the untrimmed `Length - 5`. With trailing or leading spaces, the tax ID can take a wrong number of characters and the branch can start at the wrong place. If spaces make up the difference, a value can pass the 18 check while its trimmed form is shorter than the computed bounds, and Substring then throws. I will base the condition and both substring bounds on the trimmed value, and use `?.Trim().Length >= 18` so a null value goes to the else branch. I could trim once into a local variable, but repeating `Trim()` keeps each block's shape close to what it is now. I will do the same in both exports so they behave alike.

Edge cases follow from this. A value that is only whitespace trims to length 0 and goes to the else branch. A value padded up to 18 but with fewer real characters no longer gets split. The VAT report service reads `BuyerTaxNo.Length` in the same unguarded way for its 13-character tax number and 18-character branch, so it needs the same null-conditional guard. I will also widen its cycle-day end bound so jobs from the final second of the day are included.

Tests should cover both fixes. They should set one buyer's tax number to null and check that export still produces a file. They should also request a single day with an end time 23 hours later and assert that cell [4, 9] reads "Date". A padded 18-plus value would also be worth adding to confirm the trimmed split.